The log file drops information. Each line carries only a timestamp and the message, with no severity. When an exception is passed in, it is lost entirely. Output may also sit unwritten in the writer and not reach the file. Each entry should record its severity and any exception details, and should be on disk as soon as it is logged, so failures such as a lost PLC connection can be diagnosed from the log.

Right now logMessage formats the line as the timestamp plus the message and never uses its severity or Exception arguments. It also locks on whatever TextWriter getTextWriter returns. That object can differ between calls if the writer is recreated, for example when the file name rolls over, so two threads could each hold a different lock. The constructor assigns the static _textWriter with no lock at all. I'm adding a static _lock object and using it both in the constructor and around the whole write in logMessage. The write puts severity into the line, follows it with e.ToString() when e is non-null, and flushes. Entries from different threads then stay together and are readable immediately.

A test should construct a Logger with the current directory set to a temp dir and call Debug with an exception and a message. It then reads the log with FileShare.ReadWrite, since the writer stays open. It should assert both " DEBUG message" and the exception type with its text, and restore the working directory afterwards.